When an evaporator job uses a refrigerant blend such as R407C, saving and reopening the file does not bring the fluid back as the name the list shows. The same thing happens when a chosen brazed unit is carried over to the condenser screen. The fluid box on the reopened or transferred screen should show the same blend name the user picked, so that later results stay consistent.

When a form loads a saved job, it takes dt.Fluid1 and dt.Fluid2 and passes them straight to GetFluidLanguage before setting cbSide1Fluid.Text and cbSide2Fluid.Text. The transfer path does the same with FormHeatExchanger.tmpTransferInfo[12] and [13]. For a pure fluid that works. A blend, though, is stored under an ID like R407C.mix, which is not what the combo lists. GetFluidLanguage therefore gets the wrong key, and the box ends up with text that matches no item. My fix is to first resolve the stored ID back to the display name, using query_Ref.getRefName wrapped in query_Bri.getBriName, and only then localise it. Nesting the two lookups covers refrigerants and brines without having to know which kind the ID is. I'm assuming each lookup returns its input unchanged when it doesn't recognise the ID, so pure fluids keep working, but I still need to check that. I'm changing both load sites rather than the save side, because files that already exist hold the ID.

The evaporator round-trip test should select R407C, assert that the reopened input reads R407C, and also compare the whole candidate grid, since a wrong fluid could change the candidates quietly. The transfer test should select R407C and check it in the condenser's cbSide1Fluid.